The field-definition code for these message classes, including the one with the advisories, fileSystems and usages list fields, wraps every integer field id in redundant double parentheses when it builds an XmlManagedMsg.Fdef. The ids read as if they were expressions when they are plain constants. This adds noise when comparing ids between the lookup-by-id path and getAllFields, and when reviewing changes to these classes. I want the ids written as bare literals in every Fdef construction across these message classes. Field names, types, flags, ids and field order must stay exactly as they are.

Today the lookup method in this class buckets on something derived from fieldId. Cases 1, 2 and 8 each check one exact id (5709591, 2701042, 10392328) and return a new Fdef for advisories, usages or fileSystems. Each is PT_RESP with the list flag true and the last flag false. getAllFields builds the same three Fdefs in declaration order: advisories, fileSystems, usages. Every id argument is written as ((N)). In C# that is just the literal, so the parentheses change nothing at compile time. They only clutter the line.

The fix is purely textual. I drop the double parentheses around the third Fdef argument and leave everything else alone. That means the name strings, the PrimitiveType, both boolean flags, the case labels, the `fieldId ==` guards and the order in getAllFields all stay as they are. The comments about list fields and ordering stay accurate. I also leave the `if ((fieldId == ...))` conditions untouched, because the task is only about the constructor argument. Sibling classes follow the same pattern with IMW_MESSAGE_OBJECT, IMW_UINT64, IMW_INT64 and IMW_STRING fields. They need the same treatment so the generated-style code stays uniform, and I sweep all of them rather than only this file.

The risk is a slip while editing: a digit dropped or swapped, or an id landing on the wrong field. The ids in the lookup branch must match both the guard value and the matching entry in getAllFields. A test should pin this down by asserting, for each message class, that the Fdef returned for each known id has the expected name, type, id and flags. It should also check that getAllFields returns the same set in the same order as before. A build is enough to confirm the syntax is fine.